The Element Info panel goes stale. While it is open, changing the selection in the design does not update it. Its tool strip buttons also do nothing when clicked. The open panel should follow the current selection, and its buttons should run their actions.

Right now nothing in the dialog reacts to the host's selection change. The panel keeps whatever it built when it was opened, so the tree is wrong as soon as the user picks other elements. I want a handler with the add-in's SelectionChanged signature. It should reload only when IsDisplayed() is true, so a hidden or closed panel does no rebuild work. This handler still has to be subscribed to the ElementInfo add-in's selection event wherever the dialog attaches to the add-in, and unsubscribed when the dialog is disposed. Otherwise a disposed dialog could be called back.

The tool buttons are created with the form, but DialogToolAction is never wired to them. I will attach MouseUp right after AddControlsToForm. That code runs on every build, including an existing form, so I need to check whether ToolButtons are new each time. If they are reused, the handler would be attached twice. I will also alias Bentley.Properties.PropertyManager, probably because the PropertyManager name is now ambiguous. A test should select elements with the panel open, change the selection, and assert that the tree nodes follow.